Several local variable names in the enemy scripts hide what they actually hold. In the ghost forest enemy and the base enemy class, the vector passed to the Rigidbody2D force is called a knock-back "angle", though it is a direction vector. The saved facing flag before a turn is called "c1facingRight" or "facingRightTmp". The robot and octopus target pickers call a per-candidate distance "finalDistance". The underscore-prefixed pickup-weapon local also reads poorly. The names should say what the values are, with behaviour left exactly as it is.

Today, KnockBack and KnockBackReversi on the ghost forest enemy rotate a unit vector by an angle about Vector3.forward. KnockBack rotates -Vector3.right and KnockBackReversi rotates Vector3.right. Each stores the result in a local named knockBackAngle, scales it by force and hands it to AddForce. That value is a direction, not an angle, and the name makes the math look wrong to anyone reading it. The base enemy class repeats the same pattern in its two knock-back paths, so both places get the same name, direction. In FaceRight the facing state before the angle checks is saved as c1facingRight. It is compared afterwards to decide whether to zero enemyGhostForestWeapon.elapsedTimeToFlip. The robot does the same thing under the name facingRightTmp. What the flag really means is "was facing right", so I'm naming it wasFacingRight in both places.

In ChoosePlayerTarget for the robot and octopus, finalDistance is reset on every loop pass and holds the current candidate's distance. It is never final, so plain distance fits better. The local holding the PickupWeapon component is named _pickupWeapon, which is too close to pickupWeapon, the GameObject it came from. pickupWeaponScript separates the two.

These are pure renames of locals, so nothing outside each method should care. I still need to check that the new names don't shadow a field or another local in the same scope. One case is a class-level "distance" or "direction" on Enemy or EnemyMain, which probably doesn't exist but is worth a search. The existing comments about the -1..0 band and the flip-timer reset stay valid. There's no logic to test here. The useful check is that the project still compiles and that knock-back direction and the flip-timer reset behave as before in play.